Exploding a DotNetEntity into ordinary AutoCAD geometry only happens inside the interactive explode command's selection loop. New drawing code, such as the abutment drawings, needs to turn DotNetEntities it has already placed in a drawing into plain entities without going through that command. The result should match what the command produces.

Right now the command loop opens each selected id for write and casts it to DotNetEntity, skipping nulls. It then takes the BaseBlock from ManagedObject, draws it into a fresh DatabaseToAcad at block.DimScale, moves it by dnet.Position, and adds the result to btr in the current transaction before erasing the original. All of that sits inline in the loop, so any other caller would have to copy it. I'll move those steps into an internal static Explode(dnet, trans, btr) on this class and have the loop call it. That keeps one code path, so the command and programmatic callers can't drift apart.

DatabaseToAcad gets an ExplodeEntity(trans, btr) that walks its result list and calls this helper for each DotNetEntity that is not already erased. That guard matters because Explode erases the entity, so running it twice would otherwise hit an erased object. The caller has to pass the DotNetEntity already open for write; the command gets that through GetObject with ForWrite, and I still need to check ExplodeEntity's callers. The helper does not commit, so trans stays with the caller. A test should check that exploded geometry lands at the entity's Position and that the original is erased.